The customer message-project queries that label each balance as debtor (بدهکار), creditor (بستانکار) or settled (تسویه) wrap the zero literal in a redundant `(decimal)` cast. The code should drop these needless casts so it reads more clearly, and the labels must not change.

In this projection, `CustomerVaziatHesab` compares `b.Coding_Remained`, a nullable decimal, against `(decimal)0` twice. It picks the "General.Bed" label when the value is positive, "General.Bes" when it is negative, and "Message.Settlement" otherwise. The int literal 0 already converts implicitly to decimal, and the lifted comparison against `decimal?` behaves the same, so the explicit casts only add noise. I remove them and write a plain `0`. I leave `new decimal(0)` in `Remain` and `CustomerRemain` alone, because those are separate expressions this task doesn't cover.

The null case needs care. A lifted `>` or `<` with a null operand yields false, so a null `Coding_Remained` still falls through to the settlement label, exactly as it does today. The sibling message-project class has the identical expression and should get the same edit. Probably a test with a positive, a negative, a zero and a null `Coding_Remained` should confirm that each label stays the same.